Dialogue lines that carry a numeric value, such as a speaking speed, read wrongly on devices whose culture writes decimals with a comma (for example German). A speed like "0.5" can come out as a different number. It should read the same value whatever the device's regional settings.

The dialogue value property in DialogueSystemV2 calls float.TryParse(this.Value, out value) with no culture, so it parses with CultureInfo.CurrentCulture. Under de-DE the period is a group separator, not a decimal point. Authored data always uses a period, so "0.5" probably parses as 5, or the parse fails and the value falls back, depending on the text. I will parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. Those styles match what the plain overload accepts, so only the culture changes. Forcing the device culture is not an option, and swapping separators by hand would be fragile. Other places in the project that parse or format numbers without a culture probably need a look too.

In the UiStory test, before the "npc_slow" line is spoken, I set CultureInfo.CurrentCulture to de-DE. I keep the old culture in _restore so teardown can put it back and later tests are not affected. The existing assertion then checks that the slow line still shows its French text, "Lentement.", under that culture.